The sheet selection form still calls the string table and error logger through the short, unclear names gpu and dit. Elsewhere in the project these calls are being brought onto consistent, readable names. This form should follow the same naming so that callers read clearly and the codebase stays uniform. Its behaviour must not change.

SheetSelectionForm reads its sheet filter into _ChoPhep_Sheet_TinhTD from Resources2.StringTable.gpu(29306). While filling cb_TenSheet, it checks whether that filter contains each sheet name wrapped between the strings at 29572 and 29578. Any exception is reported through Logging.ErrorLogger.dit with the text at 29584. The names gpu and dit say nothing about what they do, and the other files in this rename are moving to GetString and LogError. Some of those files used still other logger names, WriteLog and Log. I'm making the same switch here so the form doesn't keep the old names.

This is only a rename. The resource indices, the empty third argument to the logger, and the matching logic all stay as they are. So the last permitted sheet still wins, and SelectedIndex stays -1 when nothing matches. I still need to confirm that GetString and LogError have the same signatures as the members they replace. I also need to check whether anything else still calls gpu or dit, since those callers would break if the old names go away. A build is the main check. A simple test can confirm that GetSheetFilter returns the same text as GetString(29306).